The dashboard management page no longer compiles now that the shared libraries have been renamed from the WelmeBex namespaces to OCTech. The page also cannot be created from just its view model: callers that only have a DashboardManagementViewModel have no constructor to use. Dashboard rows have no view that shows their text either. The page should build against the renamed libraries, be constructible from the view model alone using the app-wide error service, and show each dashboard row as a readable line of text.

Today the page imports WelmeBex.AppCore, WelmeBex.Dashboards, WelmeBex.Maui, WelmeBex.Mvvm and WelmeBex.Utilities namespaces. The libraries now live under OCTech, so each of those usings has to point at the matching OCTech namespace. The sibling pages (CopyAndLinkDashboardsPage, ConfigurationPage) are being moved the same way. The only constructor takes the view model plus an IDashboardPageService, an ISupportConnectionService and an error service. That makes it unusable from places that can only supply the view model.

I'm adding a one-argument constructor that chains to the full one with null! for the two services and App.ErrorService! for errors. CopyAndLinkDashboardsPage gets the same kind of overload. I'm also adding get-only DashboardPageService and SupportConnectionService properties, which the full constructor probably assigns. The catch is that on the short path those properties hold null despite being non-nullable. Any code in the page that calls them would throw a NullReferenceException, so I still need to check which handlers use them before relying on this overload outside simple construction. App.ErrorService can also be null at construction time, and the ! operator only hides that from the compiler.

For the rows I'm adding a small DashboardRowView. It is a ContentView whose Label binds to DashboardManagementRow.Text, which already formats the name, gauge count and linked vehicle. I'm also adding a sealed DashboardManagementRowView subclass so the management list has its own row type to template against. Binding through nameof keeps the path tied to the record. A test should build the page with only a view model, check that a row view bound to a DashboardManagementRow shows its Text string, and confirm the project builds with the OCTech namespaces resolving.